When an element's text resources are reconciled, the code records which literal resources existed before and after, along with their default values. It does this by selecting them by text resource type. That selection still uses the LiteralText and LiteralTranslatable categories. It needs to select the literals that come from expressions and from JavaScript, so that existing translations keep their order and defaults and only genuinely new names count as new. AbstractObject also needs to take part in the shared model-object contract that other parts of the model now rely on.

Today the reconciliation runs parent.ApplyToTextResources twice. On the first pass it fills resourcesOrderAndDefaultValues from parent.GetTextResource(name) for every entry whose type is LiteralText or LiteralTranslatable. It stores null when a slot has no resource, so that name is not later treated as new, and it keeps the old default-language values in oldDefaultLangValues. On the second pass it builds newResourcesByName with the same type filter. Both passes decide what counts as a literal through that one IsOneOf check.

The problem is that the check names LiteralText and LiteralTranslatable. The literal categories this code has to cover are expression text literals and JavaScript text literals. Probably the TextResourceType categories were reorganised along those lines, but I still need to confirm how the old values map onto the new ones. Whatever the cause, the check has to name ExpressionTextLiteral and JavaScriptTextLiteral. I am changing both passes together. If the before and after sets were chosen by different filters, names would look newly added or silently dropped, which would break the ordering and default-value carry-over. I am keeping the filter inline at both call sites rather than pulling it into a helper, because the surrounding logic is unchanged and the two lambdas stay easy to compare.

Separately, AbstractObject needs to implement IModelObject so model objects can be handled through that contract. ESpace and TriggerEvent are being adjusted in the same sweep, with fully qualified interface names and extra interfaces. I need to check whether IModelObject declares members that AbstractObject does not already provide. If it does, they have to be added here or in another partial of the class, or the build will fail. I also want to search for other places that filter text resources on the old categories so they stay consistent with this one.

A test should build an element with both expression and JavaScript text literals, each carrying a default value and translations, and run the reconciliation. It should assert three things: existing names keep their resources and order, a name that previously had no resource is not reported as new, and a truly added literal is. A second case should include a non-literal text resource type and confirm it stays out of both dictionaries.